The shear breakout calculation code carries tracker references left inside its comments: a bug number with a date on the ca1_prime comment, and a task tag after the psi_hv_n assignment. These references mean nothing to someone reading the code and will drift out of date. They should come out. The comments should describe only what the code does, and the calculation itself must not change at all.

Two comments in this part of the calculation point to tracking items rather than explaining anything. The comment above the call to GeneralRequirements.ComputeCaonePrime explains that ca_one_prime is computed for shear load parallel to an edge while taking adjacent edges into account. After that explanation it adds a bug number, a date and a stray trailing slash. The psi_hv_n assignment, which takes its value from GeneralRequirements.CENSelectPSIREV(design), ends with an inline block comment that holds only a task tag. Neither reference helps a reader understand the math. The descriptive part of the first comment is still useful, so I trim only the reference and keep the explanation.

This is a cleanup of comments only. No expression, argument or assignment changes, so vrk, vrk_f and vrd are computed exactly as before and the results cannot move. There is no behaviour to pin down with a new test. The existing calculation tests should simply keep passing. Other files probably carry similar tags and could be cleaned the same way. They still need a look so that this calculation file does not end up inconsistent with the rest, but nothing in this file depends on them.